The level 1 tutorial misbehaves in several ways. A north-facing arrow sits well above the bubble instead of touching its top edge. A bubble that uses the round arrow and has a button never closes when tapped, so the tutorial never reaches its end. A finger step with no path leaves the finger bubble unusable for every later finger step. The finger can also disappear or stall around a tapped pair during the finger step. These should behave correctly, with tests that hold level 1 to it, because the tutorial gates a new player's first level.

Several faults sit in the bubble classes. In TutorialBubble the North case puts the arrow mask at bubble_height + 0.5f, which is a full height from the centre, while the other sides use half. The mask should sit at half the bubble height plus half the mask's own height, less 0.5f, so it just meets the top edge. In the round-arrow completion handler, show_button is checked and the direction is not. When the arrow rotates back on close, a bubble with a button shows its button again instead of hiding its text, so the close never finishes. The close direction has to be checked first. TutorialManager.onInactive calls SetAlpha on header_text.color but throws the result away, so the alpha is never applied.

Most of the rest is ordering. TutorialBubbleBase clears open after onRevertComplete, but that callback can reopen the bubble for the next state, and the late clear then marks a live bubble as closed. I clear it before the callback. The finger bubble has the same problem: OnBubbleClosed calls MarkAsDone before hiding the_finger. MarkAsDone can probably start the next finger step, and the hide then kills it, so the hide has to come first. When the path is empty, TutorialBubbleFinger returns early and leaves transitioning set, so every later finger step is blocked. Clearing transitioning on that return is simpler than adding a special case for an empty path elsewhere. TutorialBubbleNoArrow starts its transition when the bubble is revealed. I move it to OnTextRevealed so it runs after the text is up.

In TheFinger the loop coroutine moves along the path without looking at isFingerAnimatingPaused, and stopping the animation leaves that flag set. I make the loop hold while paused between moves and reset the flag when it stops. That way a pause, probably from touching a pair, neither drags the finger along nor sticks into the next run.

The tests run level 1 and change its content through GetDataForState. One test taps the pair in Text3 and checks that the finger stays active, then drops it and checks that the state moves to Text5 and the finger is gone. One sets arrow_o to North with a 60 by 40 mask and expects y equal to 200/2 + 40/2 − 0.5. One gives Text5 a round arrow and expects End, a closed bubble, an inactive tutorial and no "That pair does not fit there" message. One empties the Text3 finger path, moves that path to a new Text5 entry, and expects the finger to show only after the drop.